Under Mono on Linux, File > Show Documents Folder hands explorer a path built with Windows backslashes, so the folder the user asked for never opens. It should open the data root's docs folder using this machine's path separators, and a test should hold that in place.

ShowDocumentsFolder joins TELTANORPathDataRoot and "\docs\" and passes the result to explorer.exe. The separator is hard-coded as a backslash. On a machine where the directory separator is "/", explorer gets a mixed path that does not name the folder. It is probably the same problem that affects the path given to the PDF viewer. The simplest fix is to build the string as before and then replace each backslash with IO.Path.DirectorySeparatorChar. On Windows that does nothing. I could rewrite it with Path.Combine instead, but Combine would drop the trailing separator unless I add it back by hand. Using Replace keeps the current shape of the string and matches the way I am fixing the viewer's filefrompath.

In ViewerTests I want a test that clicks tsmShowDocumentsFolder through Program.Click and then checks the recorded start line. That line should be exactly "explorer.exe " followed by Program.Root.Path and "/docs/", trailing slash included. AssertStarted probably compares against the log of started host applications, so I should check how it reads that log.